The download wizard's requisite pages have a gap in test coverage. A user can pick a column and a field, then change the type filter on the project requisites page, or the reference book on the directory requisites page. After that change the chosen field may no longer be in the list, and the Attach button must then be disabled. A filter that leaves the list empty also must not cause errors or message boxes when the user moves away from the page with Back/Next and returns to it. We want a test that pins down both behaviours so a regression shows up at once.

The existing tests drive the real wizard through `IntegrationManager().DownloadProjects(app)` using the `Ui` helpers. `Map` already covers the happy path: tick the load checkbox, pick a column, pick a field, attach. Nothing covers what happens to the selection when the list of fields under it changes. On the project requisites page that list is filtered by `cbProjectsRequisitesTypes`. On the directory page it is driven by `cbDirectories`. If the old selection survives the refilter, or Attach stays enabled, the user could attach a field that is no longer displayed. An empty list is a second risk. Re-entering a page whose list box has nothing to select could probably trip code that assumes an index of 0 exists. That would surface either as an exception or as a message box.

I want one test that walks both pages in a single wizard session, because the empty state has to be carried across page navigation. I'll add a private `Refilter` helper beside `Map` so the two pages share the same steps. The helper ticks the checkbox, selects "Код" in the associations list view and selects index 0 in the field list box. It then switches the filter to another value ("Финансы" or "Договоры") and records whether the attach button is enabled. Last, it switches to a value whose list is empty ("Риски" or "Площадки"). The test then uses btnNext/btnPrev so that each page is left and re-entered while its list is empty, and finally cancels.

The test checks two things. Both recorded Attach states must be false. `Ui.Messages` must be empty, which shows that no error dialog appeared along the way. The test relies on the plan.xml fixture having those type and reference-book names with the expected contents, and I still need to check that it does. If the wizard does not already behave this way, the handlers for the filter combo boxes and page entry will need fixing next.